The Sentry setup code carries noise that makes it harder to read. It uses a `Data` namespace alias only to cast the host terminal to `IEntity` before reading its `Id`. The TerminalId tag should read the terminal's `Id` directly, with no alias or cast, and produce the same tag value.

Today `AddIikoTags` gets the host terminal from `PluginContext.Operations.GetHostTerminal()`. It casts that terminal to `Data.Common.IEntity` to reach `Id`, then stringifies it into the "TerminalId" default tag. The `Data` alias for `Resto.Front.Api.Data` exists only for that cast. The same method already reads `terminal.Name` with no cast, so the terminal type probably exposes `Id` directly as well. That makes the cast redundant, much like the `as IOrderStub` casts I'm dropping from the payment extension in the same cleanup.

I'll read `terminal.Id` directly and drop the alias `using`, since nothing else should depend on it. I still need to check that it really is unused elsewhere in this file and that `Id` resolves to the same member without ambiguity. If `Id` resolves to the same member, the tag value is unchanged. A test could assert that the "TerminalId" tag equals the host terminal's `Id` string.